The login-button tests set up their apps by calling Configuration.loadConfig directly, so nothing checks that saving through the settings controller works. The settings controller itself has no tests. Apps should be stored the way the settings form posts them, and the settings pages and app deletion should be covered.

Today ItemControllerTests carries its own private App builder and Index helper. Its edit test seeds two apps by calling Configuration.loadConfig inside a request to /Settings/Settings. That skips SettingsController.Settings, the action the form actually posts to, so whatever that action does to an app before storing it is never exercised. I also want a new SettingsControllerTests class that needs the same seeding and the same list of buttons. So I'm moving App, a Save helper and Index into the Host base class. Save posts each app through Controller(new SettingsController()).Settings(app). App gets an optional endpoints argument for the cases that need real URLs.

Posting through the controller probably needs routing, because the settings flow builds URLs. So Host registers routes once via SiteApplication.RegisterRoutes. The edit test should still see one button per app after two edits, and then one fewer after a delete. I should confirm that lowercasing "First" when it is saved through the controller doesn't change what the assertions expect. The new tests should pin down three things. First, a catalogue entry prefills the form. Second, a stored app lists under AppsList and opens with its values. Third, DeleteConfig clears both the apps and the buttons.